The console harness for the Potential Draught mod can spawn items and list the inventory, but it cannot do anything with them. Drinking a draught or upgrading an item at the Forge cannot be tried by hand. Anything else typed there is rejected as an unknown command. I want two commands, "use <prefab>" and "upgrade <prefab>", that act on an item the inventory already holds. Use should report the status effects that are then active and their remaining time. Upgrade should report how long the upgrade took. That way the behaviour the tests check can also be seen interactively.

Right now Main reads a line, splits it into words and dispatches on the first word. Only "spawn" and "inventory" are known, and everything else prints an unknown-command message. So the harness can put items into the local player's inventory and list them with name, stack and quality, but it cannot consume or upgrade them. The new forge tests drive exactly those two flows: ConsumeItem and status effects for the draught, and SetCraftingStation plus StartUpgrade for upgrading. I want the same two paths reachable from the console.

Both commands start by finding an item by prefab name, so I'll share a lookup that matches m_dropPrefab.name against the second word. If no word is given or nothing matches, it prints a usage hint. Use calls ConsumeItem and then lists every active status effect with its localized name and GetRemaningTime. For the upgrade I could have added a "forge" command that places a station first. Instead I keep it self-contained: instantiate "piece_forge_potential" once, cache it in a static, and make it the player's crafting station. Caching avoids spawning a new forge on every upgrade.

The upgrade itself has to advance the game clock, so I step UpdateRecipe in a loop while IsCrafting is true and add up the elapsed time, the same way the tests do. The frame time is 1/128 s, a binary fraction, so adding it up stays exact and the reported duration comes out as a whole value rather than drifting by float error. The loop relies on IsCrafting eventually turning false. If StartUpgrade refuses, for example because the item is already at max quality or a requirement is missing, IsCrafting probably never becomes true and the command reports zero seconds. Whether that case needs a clearer message still needs a look.

Whether ConsumeItem succeeded is not printed. A refused admin draught just lists whatever effects are active. The game's own message log probably carries the refusal text. The tests should pin down the 300-second Tempered Potential effect after drinking, the draught stack dropping by one, and the quality increase after an upgrade.